The loop window (VALBEZALoopUI) is updated straight from the controller's messaging thread. Every message success or error marshals a synchronous Invoke onto the UI thread. This ties the messaging loop's pace to the window. When messages arrive fast, or the UI thread is busy or shutting down, communication stalls and the form becomes sluggish. I want the controller to report events without waiting on the window. The window should still show the connection lamp, error lamp, activity bar and the four counters, staying current within a fraction of a second. The reset button must still zero the counters.

Right now each callback the controller makes on this form (Connected, MessageSuccess, TimeoutError, ChecksumError, TagError) wraps its work in this.Invoke. Invoke blocks the calling thread until the UI thread runs the delegate. The messaging thread therefore waits on the message pump once per message. MessageSuccess also calls CommunicationBar.Oscillate(10) and increments MessagesSentCounter. Throughput ends up limited by how fast the form can repaint, and a busy or closing window can hang the messaging thread. The counters only exist as control values, so the window is the sole record of them.

My plan is to split recording from display. Private fields hold the latest state: connected, error and communicating as bools, and messages, checksumErrors, tagErrors and timeoutErrors as ints. The callbacks only write these fields. The counters use Interlocked.Increment, because the fields can also be written from the UI thread by the reset, and I don't want the increments themselves racing. A WinForms Timer with a 200 ms interval, created with the controls and started there, calls RefreshTimer_Tick on the UI thread. That method copies everything onto the LEDs, the bar colour and the counters. I picked this over switching to BeginInvoke, because BeginInvoke would still post one delegate per message and could flood the queue. With polling the UI cost stays fixed no matter the message rate.

The existing behaviour should carry over. TimeoutError turned the bar red, and MessageSuccess turned it light blue and oscillated it. I keep a communicating flag that success sets and a timeout clears, and the tick picks the colour from it. For the oscillation I track shownMessages and call Oscillate(10) only when messages has moved since the last tick. That gives one pulse per refresh rather than per message, which is fine visually. All three error callbacks drove TimeoutErrorLED through the same error value, and I keep that shared error flag. Each error path still bumps messages alongside its own counter, and checksum and tag errors still leave the bar colour alone, as they did before.

ResetCountersButton_Click used to zero the controls. Under the new design the tick would just overwrite them on the next pass. So the reset must clear the fields instead and then call RefreshTimer_Tick right away, so the display updates without waiting up to 200 ms. Clearing the fields is a plain write, so an increment that lands in the same instant could survive or be lost. For a diagnostic counter that is acceptable.

The bool fields are read on the UI thread without locks. A stale value just shows up on the next tick. The remaining edge case is the window being closed. With no Invoke in the callbacks there is no cross-thread call left to throw or block on teardown. The WinForms Timer stops ticking once the form's message loop ends, so the timer itself needs no special cleanup for this.

A test should show the window on its own UI thread and call the callbacks from another thread, several times in a row. It should then wait for the counters to show the right totals and check that ConnectedLED and TimeoutErrorLED follow the last reported state. It should also check that the reset handler zeroes all four counters at once. Such a test can't assert anything until a refresh tick has run, so it should poll with a timeout rather than check straight away.